The moons of Jupiter, Saturn and Neptune drift away from where they really are. Each sits on a bare ellipse in its planet's equator, with node and periapsis fixed at zero and no precession, so phases and conjunctions come out wrong. A locked moon does not keep the right face towards its planet, and the prime meridian that IAU rotations give is a quarter turn off from the +x axis the surface frame uses. Moons should follow JPL's published planetary satellite mean elements, and a locked moon should keep meridian 0 facing its planet.

Today `Moon` takes a, e, an inclination, a mean longitude and a period. It builds an `EllipticalOrbit` with node and argument of periapsis both 0, with the longitude as the mean anomaly, and places it in `Equator(ra, dec)`. When no rotation is given, it spins the moon once per orbit about the equator's pole, with an offset of longitude + 90. That throws away the node and periapsis the tables give, and it ignores apsidal advance and nodal regression. Over decades those amount to whole turns for moons like Io or Europa. The spin axis is also the planet's pole and not the orbit's, so an inclined moon like Iapetus wobbles its face against its planet.

I will take JPL's mean-element convention directly: a, e, argument of periapsis, mean anomaly, inclination and node, all at J2000. The angles are counted from the Laplace plane's ascending node on the J2000 Earth equator. The inputs also include the rate of the mean longitude in degrees a day, and the periods in years of the periapsis and node motion, with 0 meaning none. A zero period must give a rate of 0 and not divide by zero. The node regresses, so its rate is negative. The mean anomaly moves at the mean longitude rate minus the periapsis rate, so the orbit's period is 360 / (rate − apsisRate). The argument of periapsis moves at apsisRate − nodeRate. The frame has to take Laplace-plane coordinates to the ecliptic: tilt about x through 90 − dec, turn about the pole axis through ra + 90 so that x lies on the equator node, then tip back by the obliquity. Reusing `Equator(ra, dec)` would be wrong, since the reference node would then be the ecliptic's and not the Earth equator's, and JPL's node angles would come out shifted.

For the default rotation, I will put the pole along the orbit's angular momentum at J2000, rotated into the ecliptic. From that pole I get the inclination and node that `UniformRotationModel` wants. I then measure the moon's J2000 position within that equator, and set meridian 0 at longitude + 180 so that +x points back at the planet. The spin rate is the mean longitude rate corrected by nodeRate·(1 − cos i). For a retrograde orbit like Triton's, cos i is negative, so the regressing node adds to the rate. With that in place, Triton no longer needs its explicit `Iau` rotation.

`Iau` currently subtracts 90 from w0 + shift, on the assumption that meridian 0 lies along the surface's forward axis. The surface frame treats +x as meridian 0, so that quarter turn should go and the doc comment must change to match. The default moon rotation uses the same +x convention, which is why its offset is 180 and not 90. Nereid still takes its rotation from `Iau`, so its meridian shifts as well, which is intended.

Every caller of `Moon` has to move to the new signature. The Jupiter and Saturn tables and Triton take JPL values. Larissa and Proteus keep a circular orbit in the equator, with their period turned into a rate of 360 / period. Saturn's Mimas needs its resonance libration on top of the mean elements. Any other caller of `Moon` or `Iau` in the project still needs a look.

Tests should pin Earth's meridian 0, taken along +x, to a right ascension of 280.15° at J2000, and its turn of about 90.25° a quarter day later. They should check that the sub-solar point matches an ephemeris, and that a locked moon shows its planet the surface point at longitude 0 and latitude near 0. The Moon facing Earth is the obvious case, and a Galilean or Saturnian moon should be checked as well. A position check against known data for a Galilean moon would catch any error in the frame's sign or order.